The goal celebration overlay never appears. The drawing routine exists, but the celebration timer, the scoring team and the shouted phrase are never set. When a goal is scored, the big "G O O O L" banner should show for a few seconds, tinted for the scoring team, with a random phrase.

DibujarCelebracionGol returns early whenever _golReloj is not positive, and a comment there admits that _golReloj, _golEquipo and _golFrase are never assigned anywhere in Efectos. So the celebration is dead code. The goal event case in the event handler already does the flash and screen-shake work (_destello, _destelloPos, _sacudida). That is the natural place to start the celebration, rather than adding a separate trigger path.

In that case I set _golReloj to 3. The drawing code's own comment assumes t is measured from a starting _golReloj, so 3 has to match that. I map e.Quien to a team index 0 or 1, treating anything other than 0 as team 1. I pick _golFrase from FrasesGol with _azar so the phrase varies. The stale comment then goes. A test should fire a goal event for each Quien and check that the timer is positive, the team is right, and the phrase is one of FrasesGol.